The search view models reach their API controller through `akr`, a protected alias for `Controller` in `BuscaBaseViewModel<T>` whose name says nothing. The alias should go so that every view model calls `Controller` directly, making the code easier to read and leaving one name for the same thing.

In `BuscaBaseViewModel<T>`, `akr` is an expression-bodied property that just returns `Controller`, typed as `IController<T>`. The name is unclear, and it hides that derived view models are all using the inherited controller. The client form view model calls `akr.Save`, `akr.Get`, and casts `akr` to `ControllerPessoaBase<ClienteDTO>` for `GetByDoc`. The stock view model, the invoice view model and the person base that loads cities use `akr` the same way, and so does the base class in its own get and delete paths. I am deleting the alias rather than renaming it, because another wrapper would keep the same indirection.

Because `akr` always returned `Controller`, behaviour stays the same. The casts now run on `Controller`. They probably yield null in the same cases as before, and that deserves a quick check. Once the property is gone, the compiler will flag any use I miss in other view models. A test only needs to confirm that save, get, delete and the cast-based calls still reach the injected controller.